Code across the project is full of casts that do nothing. Values are cast to a type they already have, or up to a base class such as DBRecord, just to reach a member like ID. Examples are ((DBRecord)oLevelItem).ID and (DBRecord)(LevelItem)… in the choose dialog. These casts make the code harder to read and hide the real types. Please remove them so the code reads plainly. Behaviour must not change.

In DBItemChooseDialog, duplicate detection compares record IDs. In one method it casts a LevelItemDBItemWrapper, and the incoming item, to DBRecord before reading ID. In two loops it unwraps each list entry as LevelItem, casts that to DBRecord as well, and compares its ID with ((DBRecord)oLevelItem).ID. The DBRecord casts are there only to reach ID. I expect ID is inherited from DBRecord, so it can be read straight from a LevelItem or from the wrapper. If so, dropping the casts changes nothing at compile time or at runtime.

The other casts have to stay. These are the LevelItemDBItemWrapper, LevelItem and ListViewItem casts on results of __Usual.ToObject, because those results are untyped objects. I'm doing the same cleanup in the other windows: the ListView casts on oListView, the VO.Window, ProgressDialog and DialogWindow casts on oProgressBar, the __Symbol casts on values already typed as symbols, and the DBRecord casts on records. Before removing each one I'll check that the member is reachable on the declared type and that no overload is picked differently. For example, Load(null) must still resolve to the SQLQuery overload. The outcome to verify is that the code builds and behaves exactly as before. For this dialog, a test should check that adding the same record twice, even through a different wrapper or item object, still leaves only one entry in the chosen list. It should also check that lIsInList is still set when the IDs match.